The record entry's kind field uses an enum whose name and members say nothing. They are `dh`, `auw` and `auv`. The kind decides which of two string slots gets an entry's text when the entry is serialized into a packet. Anyone reading or changing the packet layout has to guess at this. The type and its two values should have names that describe that role. Serialization behaviour must stay exactly the same.

Right now `RecordEntry.Kind` is typed `dh`, and the serializer checks it twice. If it equals `dh.auw`, the text is written into the earlier separated-string slot, right after the name. Only on the path where `HasCount()` is false, it checks for `dh.auv` and writes the text into the later slot, after the `WriteInt(3)`. Every other slot gets `string.Empty`, so the text goes out at most once. The repository picks the value by lowercasing a row's kind column and comparing it with a string-table value. It uses `auw` when they differ and `auv` otherwise. The names say nothing about which slot each value selects, so I'm renaming the enum to `TextSlot` with members `First` and `Second`. I'm not adding comments beside the old names, because comments would not help at each use site.

This is a pure rename. The conditions, the empty-string fallbacks and the wire order all stay as they are. I'll update the constructor signature, the field, both comparisons and the nearby comments. In the repository I'll update the construction ternary and its comment. The repository is also getting its `aq`/`ug` category type renamed alongside. Any other references to `dh` still need a look. A test should pin down the packet bytes for each kind, for an entry with a count and one without. That covers the case where a `Second` entry with a count sends its text nowhere.